The kitchen's ovens only animate. Their bake timer cycles and the window glows, but nothing is produced. The dough stock is never consumed, and nothing reaches the conveyor. Shelves get filled from nowhere, so the production line has no real role. Ovens should turn dough into sweets that shelves on show actually need, and rare dough should yield rare sweets.

Right now Oven.Update only advances bakeTime_ modulo BAKE_FRAMES, and that value drives the glow in Draw. Nothing ties the turn to the dough stock or to the conveyor. Since the clerk will now fill shelves only from sweets waiting on the tray, the ovens have to supply them. At the end of each turn, when bakeTime_ wraps to 0, I look for a needed kind. That is the first shelf in shelf_ that is available_, has materials in goods_.haveMaterial_, and whose maxAmountsOfGoods_ exceeds GetExistOkashiKindAmount for its okashiKind_. I am assuming that count covers both the conveyor and the tray. If no shelf qualifies, the oven leaves the dough alone. This keeps a shop with no sweets on show from draining the stock, and it keeps the ovens from overproducing beyond what one full shelf holds.

If there is a need, I take the front dough with RemoveDough. That means RemoveDough and RemoveFirstDough must now return the dough, or null for an empty stock, so I can read rare_. On null the oven does nothing. Otherwise I add a sweet with AddOkashiConveyor at an offset from the oven's x_ and y_. I pick the shelf first and take dough second, so dough is never consumed without a place to send it. Tests should pin down that the stock stays at 9 with nothing on show, that the shelf fills from tray sweets, and that rare dough leads to a rare bonus.